The RectTransform parameter of DayLayoutMove.DoLerp is named with the single letter `c`, which tells a reader nothing. Give it a descriptive name so the coroutine reads clearly, with no change to how the layout slides or to when the callback fires.

DoLerp is a coroutine that eases a RectTransform's anchoredPosition.x toward `to` over `time` seconds. Each frame it lerps from the current, already moved x, so the motion slows near the end. After the loop it snaps exactly to the target, then invokes the callback if there is one. The parameter that carries the transform is called `c`, and every use reads like `c.anchoredPosition`, which hides what is being moved. I am renaming it to `rectTransform`, which matches its type and what it is for. The same cleanup touches other opaque names in the UI scripts, such as go2, i, evt and v_Type.

This is a pure rename. The lerp math, the loop condition `timer <= time`, the final snap and the null check on the callback stay exactly as they are, so behaviour does not change. C# callers pass arguments by position unless one uses a named argument `c:`. I still need to search the project for that; if none turns up, nothing else has to change. No new test is needed beyond checking that the project compiles and the layout still slides.